The symbol configuration object no longer builds against the current core language model. A variable's Address property no longer hands back a direct variable as such. The array dimension border helpers (LowerBorderInt and UpperBorderInt) now take their error flag by reference instead of as an output. The message storage is no longer resolved the way this code expects. Symbol configuration must compile again and behave as it did before. That means the same array ranges in init code and type names, the same handling of directly addressed variables, and the same messages when problems are found during generation.

This file talks to the language model in a few places. The property near the top and the type-name builder take a variable's Address and treat it directly as an IDirectVariable. AddInitcode and GetArrayType each declare a bool error without initialising it and pass it as an out argument to LowerBorderInt and UpperBorderInt on each array dimension. The symbol generation loop reports an info or warning through the bare name MessageStorage.AddMessage. All three uses are now out of step with the core.

Address now has a broader declared type. The natural fix is to ask for the direct variable with an "as IDirectVariable" cast. The other option, a hard cast, would throw on any variable whose address is not a direct one. The code around these uses is already built to cope with null. The property returns null when there is no variable, and the type-name builder starts address at null and only fills it when a variable exists. So a non-direct address simply falls into the existing "no address" path. The export writer that pairs with this file already checks dirvariable for null, and it needs the same cast.

Because the border helpers now take ref, the flag must be definitely assigned before the call. I initialise error to false in both methods, and lconst the same way in the export writer. One edge case needs a look. With out, the second call always overwrote the flag. With ref, it depends on whether the helpers only ever set it to true. Within these loops the flag does not appear to decide anything, but I still need to check whether AddInitcode reads it later. For the message, I write the fully qualified PELTELOR.ElreVia.Core.SystemInstances.MessageStorage. That way the call does not depend on this file's using directives or on which MessageStorage happens to be in scope. I still need to search for other bare uses.

Tests should pin down the behaviour that must survive. A declaration like ARRAY[1..10, 0..3] should still give MinRange 1 and MaxRange 10, then 0 and 3, both in the init code and in the "ARRAY [..] OF" type string. A variable at a direct address should still carry its address into the generated name and into the export. A variable without a direct address should produce no address and no exception. A skipped symbol should still leave its message in the storage with the right severity.